Exporting a GridView to a DataTable with GridView2DataTable puts values under the wrong headers. A blank cell shifts the rest of that row's values to the left, and a repeated header throws later rows out of line. A grid that has never been bound should give an empty table instead of failing. Each exported value has to stay under its own header.

Right now GridView2DataTable walks each data row with a running cellIndex. It skips any cell whose text is empty, and only on the first row does it skip columns whose header is blank or already present. Values are then written by position, so one blank cell moves everything after it one slot to the left. A duplicate header is skipped on row zero but not on later rows, so from the second row on the value for that column lands under the next header, or the row runs past the end of the columns. The header branch also reads gv.HeaderRow even when it is null, which is the case for an unbound grid.

I will decide per column index whether to export it. A column is skipped when its header is empty or when columnName.IndexOf(name) is not that index, so the first occurrence of a header wins. That check now applies the same way on every row. Columns are created on the first row whatever the cell text is, and values are written by column name rather than by a counter. Empty cells then become empty strings instead of being dropped. I also add a null check on HeaderRow. The test needs to cover an unbound grid giving no columns, and a duplicated header where row two comes out as "a2", "c2".